The pipe client class in the dispatch code carries clutter that makes it harder to read. There is an unused using directive for System.ComponentModel.Design.Serialization. Post keeps a result variable that is set to an empty string and then overwritten. GetParam, SendProgress and SendResult each copy the serialized request into a local that is used only once. I want this code tidied so it reads plainly, with no change in what goes over the pipe or what callers get back. It is part of a wider cleanup pass across the project.

Post wraps the request text in a StringBuilder and calls CltComunicate with m_nClientId. It then counts bytes from the returned pointer until it reaches a zero, copies that many bytes into a managed array, and decodes them as UTF-8. Right now the decoded string goes into strDecodedResult, a variable declared up front as an empty string that is never read before it is overwritten. GetParam, SendProgress and SendResult each build a request object, store request.ToString() in rawParam, and pass that to Post. SendProgress and SendResult then test whether the reply has length greater than zero.

I plan to return Encoding.UTF8.GetString(arrRet) directly and pass request.ToString() straight into Post. I will also drop the Serialization using, since nothing in this file needs it. The other files in this pass get the same treatment. I am leaving Post's byte-scanning loop and the marshalling as they are. Reworking how the native string is read would be a real behaviour change and does not belong in a tidy-up. The DllImport declaration also stays untouched.

Nothing should change for callers. An empty native reply still gives an empty string, because nLen stays 0 and decoding an empty array returns "". SendProgress and SendResult still report false when the reply is empty. The order of operations is the same in every method. To confirm this, a test would need a stub for pipe.dll or a check against a running host. It should show that GetParam returns the reply unchanged and that the two boolean methods return true for a non-empty reply and false for an empty one. At minimum, the project must still build without the removed using.